Several identifiers in the message box component are misspelled. The private field holding the confirm callback is spelled "confirmAciton", and the local that holds the loaded title sprite is spelled "spriteTittle". These typos make the code harder to read and search. They should get correct names. Behaviour must stay exactly as it is. Other scripts have the same kind of spelling cleanup.

MessageBoxBehaviour keeps the confirm callback in a private field, confirmAciton. The method that shows the confirm/cancel variant assigns it from actionConfirm. The confirm handler, which hides the box and clears isShowMsgBox, checks the field for null and then invokes it. The field sits next to a correctly spelled cancelAction, so the mismatch stands out and breaks a search for "confirmAction". I'm renaming it to confirmAction at the declaration, the assignment, and the null check and invoke.

Two methods load the title image with Resources.Load<Sprite>(spriteTitle) into a local named spriteTittle. That name is both misspelled and confusingly close to the spriteTitle parameter. Fixing the spelling alone would produce a local with the same name as the spriteTitle parameter, which C# does not allow. So I'm calling it titleSprite in both places.

The field is private and the locals are method-scoped, so no other script can reference them. Unity serializes only public fields or ones marked [SerializeField], and this private Action field has no such attribute, so no scene or prefab data depends on the old name. The public Sprite fields stay untouched.

No new test is needed beyond a compile and a quick manual check. The confirm button should still fire the supplied callback, and the title sprite should still appear when a sprite path is given. The same kind of cleanup is being done in Main, CanvasMain, Login, LoadHotPatchCtrl and the download script.